The item-joining parser uses a counter named `propienskisCount`, and it is unclear what that name means. Readers have to work out what it is for. Give it a plain, descriptive name so the loop is easier to follow. Parsing output must stay exactly the same.

The method splits `value` on ';' and skips the last piece, so the input must end with ';'. Each remaining piece is split on '|', and fields 1, 2 and 3 are concatenated into `parsedValue`. A ';' goes before every item except the first. The counter `propienskisCount` does only one thing here: it tells whether an item has already been written. It is unclear what the name refers to, so I rename it to `itemCount`, which says what it counts.

I considered testing `parsedValue` for emptiness or using `i > 0` instead; the first differs subtly from a counter, while `i > 0` matches it here because the counter goes up on every pass. I want a behaviour-neutral change, so I keep the counter and change only its name. The existing comment already documents the format. The variable is local, so nothing else needs updating. A test should still pin down that "x|ga:a|==|1;" yields "ga:a==1", and that two items come out joined by one ';'.